When a user opens the favourites tab, then favourites a workout and returns to that tab, the new favourite does not appear. The tab keeps showing the old list. The favourites tab should show the new favourite at once, with no app restart.

RefreshCategories sets the categories cache sync to expired and fetches again. The per-category item caches under itemsCacheSync are left as they are. Once the favourites tab has been opened, its item list is probably cached. After a favourite is toggled, the categories come back fresh, but the items in them are still served from the old cache. I plan to call itemsCacheSync.SetExpiredAll inside RefreshCategories so a refresh also makes every item list stale. The same staleness likely applies to own items, so I will widen the doc comment to mention both. Expiring only the favourites category would be narrower, but it would tie the cache to one category's meaning. I still need to check that the favourite toggle actually reaches RefreshCategories.

The existing UI test for the favourite button should pin this down. Before favouriting, it opens tab3 and waits for "0 RESULTS". After adding the favourite, it opens tab3 again and waits for "1 RESULTS". The unused favourite variable goes away.